When a cached glyph entry is rebuilt because its hinting state no longer matches the request, the new entry takes the quality of the current request instead of the quality the old entry had. Rebuilt entries should keep their original quality so the cache stays consistent.

In this cache code, an existing entry `b` gets rebuilt through `CreateCachedFontItems` when `b.IsPending != useHinting` and no `newOne` has taken its place. This happens in two branches: one after the `newOne` check, and one where the result is written back into `glyphSlot.Entries[index]`. The rebuild in both branches passes the caller's `quality` and not the entry's own `b.Quality`. The comment says the rebuilt entry replaces the old one at the same index, so the slot's ordering or lookup probably relies on each position keeping its quality. Swapping in the request's quality can put an entry in a slot that no longer fits, and that can cause later misses or wrong hits.

My fix is to pass `b.Quality` in both rebuild calls. The other option is to move the rebuilt entry into the slot that matches the requested quality. I'm not doing that because it means re-sorting or re-inserting, and the code is clearly built around replacing in place. The `newOne` path and the `IsSkewed` reset stay as they are. A test should cache an entry at one quality, then request a different quality with the opposite hinting, and check that the entry at that index still reports its original quality.